In RGoodsManager, several parameter and local names don't describe what they hold. The two event handlers call their arguments `_value` and `_gotyaValue`. The buy method stores what remains after a purchase in a variable named `plusValue`. Rename these so the code reads by intent, with no change in behavior.

ActionCanOpenKey and ActionCanGotyaValue both take two strings named `_value` and `_gotyaValue`. Their bodies are empty right now. The buy path calls EventManager.EVENT_CANBUYVALUE(_buyValue, canBuyValue), which passes the amount that changed and then the new total. These handlers are probably wired to similar events with that same shape. Given that, `_gotyaValue` is wrong in ActionCanOpenKey, and it is unclear even in the gotya handler. Naming the two parameters `_changeValue` and `_totalValue` states the argument order for whoever fills in the bodies later. I still need to confirm how they are subscribed.

In the buy method, `plusValue` holds canBuyValue minus _buyValue, so it is a remainder, not a sum. I'll name it `remainValue`. The subtraction, the IsCanBuyValue guard, and the event call all stay exactly as they are. Every change is local, so nothing outside the file needs updating. No new test is needed beyond checking that the project still compiles.